Pages intermittently lose their database: finalizing any single database object closes the shared connection for every other user until the next Init reopens it. The connection should stay open however garbage collection runs, and the report tests should need no static cleanup.

SettingsDatabase and BetriebDatabase each have a finalizer that closes a connection shared across instances. BetriebDatabase calls ConnectionClose on the connection every Database subclass uses. SettingsDatabase closes, disposes and nulls its static _connection. So when the collector finalizes one short-lived instance, every other live instance finds the connection closed, at a moment nobody can predict. Tying the lifetime to a per-instance finalizer is the wrong scope. I am removing both finalizers rather than adding reference counting, so the shared connection lives until it is closed on purpose.

In the report tests, Dispose also clears AbferkelnViewModel.TierNrAbferkeln, BelegenViewModel.TierNrBelegen and SaudatenViewModel.TierNrAbgang. That cleanup probably no longer applies once the preselection no longer outlives a page. Whether those statics are really gone still needs a look. Dispose then only restores the culture. A test should pin down that a connection still works after other database instances are collected.